The managed LinkedTableData wrapper cannot tell callers how many rows and columns the linked table holds. It also cannot report the state of an individual cell. Callers need these to walk linked table data from .NET without dropping into native code.

LinkedTableData currently only exposes GetImpObj, which casts UnmanagedObject to an OdDbLinkedTableData pointer. Beyond what LinkedData provides, it has no public members for table dimensions or per-cell information. The fix follows the pattern used across the wrappers: thin unsafe members that forward the native pointer to a Module1 P/Invoke entry. I am adding NumberOfRows and NumberOfColumns as read-only properties, since they are simple queries. GetCellState becomes a method taking a row and a column and returning CellStates.

Module1 needs LinkedTableDataNumRows, LinkedTableDataNumColumns and LinkedTableDataGetCellState declarations, and the native library needs matching exports. Those still need checking, because they are not in the part of Module1 I am extending here. I am not adding bounds checks on row and column in managed code, so out-of-range indices go to the native side as-is. A test should compare the counts against a known linked table and read a known cell's state.